The stats screen lists several players' level files, but only the first file's levels ever show up; later files come out empty. The first file's section can also carry levels loaded earlier elsewhere. Each player's title should show exactly that player's levels.

DisplayStats loops over _nameFiles, calls DataControl.control.LoadDataBeta for each file and builds a parent object named after the file. Per the existing comment, the dictionary is cleared after each file so entries don't mix. But LoadDataBeta returns early once _myContainer is set, and CleanDataBeta clears only _dicoData. So after one successful read, every later file adds nothing. The same guard probably explains the other symptom: if anything was loaded before this screen opens, such as a general dataLevels.xml, its entries can sit in _dicoData and land under the first title.

The root fix belongs in CleanDataBeta, which should also null _myContainer so the next LoadDataBeta actually reads. Removing the early-return guard instead would change LoadDataBeta for every caller. In DisplayStats I call CleanDataBeta once before the loop, so the leftover state is gone before the first file. Then the stale comment goes. A test should write two player files plus a stray dataLevels.xml and check that the level text under each title starts with that file's own level.